In the template expansion code, the filter loop calls the LINQ Skip method through its full static class name, System.Linq.Enumerable.Skip. That is noisy and out of step with the plain style used elsewhere. I want it to read as ordinary extension-method code, with filter behaviour and output left exactly as they are.

Today the expansion method resolves a value through BuiltIn, or through the resolver if one is given. It then runs every part after the first through ApplyFilter, left to right, and each filter sees the previous output. The loop gets those parts by calling System.Linq.Enumerable.Skip(parts, 1) in its fully qualified static form. That works, but it is hard to read. It looks like a workaround for a missing using directive, since the file does not import System.Linq yet.

The plain fix is to add using System.Linq at the top and write parts.Skip(1). This compiles to the same call, so filter order, the Trim on each filter name, and the empty-string fallback all stay the same. I would check that the new import doesn't make any other call in the file ambiguous, though probably nothing clashes. A test that chains filters, such as "ascii|upper" against "upper|ascii", would be enough to confirm the order holds.